The 3D buoyancy script is hard to read and partly misleading. When it builds its sample points, the variables called "local" actually hold world-space positions that are only turned into local space afterwards. The force calculation uses opaque names like Fg, Fgg and Fggg. It also computes a few values that are never used. Anyone tuning the float behaviour has to reverse-engineer which number is gravity and which is lift. I want the names to say what each value is and the dead calculations gone, with the simulation behaving exactly as it does today.

Right now the point grid is built by stepping through `bounds` in equal sectors with a half-cell offset. The results go into `localX`, `localY` and `localZ`, and then `transform.InverseTransformPoint` converts that vector into local space before storing it. So the coordinates are really world-space, since `bounds` is probably a renderer or collider bound in world space. Calling them local contradicts the very next call and the comment above it. Renaming them `worldX`, `worldY` and `worldZ` makes the conversion read correctly, and the arithmetic stays untouched.

In the water pass, `linePoint` is assigned from `waterLevelPoint.position` and never read. The comparison already uses `waterLevelPoint.position.y` directly. In the force block, `zOffset` and `Fg` are computed and never used. `Fg` is the full-volume displacement weight, a leftover that could mislead a reader into thinking it feeds the force. Dropping all three removes noise. They are plain arithmetic and property reads. I should still glance at `Volume` and `WaterDensity` to confirm they are simple getters, but `WaterDensity` is read again in the buoyancy term anyway.

`Fgg` is 9.81 times the submerged share of mass, which is gravity on that share. `Fggg` is 9.81 times the submerged share of volume times water density, which is the lift. I'll call them `gravityForce` and `buoyancyForce`. The 350 N dead-zone check then reads naturally: when lift and gravity are that close, the lift is zeroed and only gravity of the submerged share acts. The 0.975 scale and the force applied at `averageCenterInWater` stay as they are. I considered reworking the dead-zone or the magic constants, but that would change how things float, and this pass is meant to be behaviour-neutral. The sibling 2D body probably deserves the same naming pass so the two scripts read alike.

A test should pin the unchanged behaviour. For a fixed transform, bounds and sector count, the generated local points should match the current output. For a given submerged point count, the force vector should match too. That includes the case where the difference sits at or below 350 and the lift is zeroed, and one case just above it.